The TCP client's send and receive paths mishandle packet sizes and disconnects. A raw send of 32768 or 32769 bytes passes the size check, but its length is written as a negative short. The receiver then tries to allocate a negative-sized buffer and fails. Send calls report success even when an oversized or null buffer was never sent. One receive branch leaves a bad connection open. Disconnect can fire the disconnected callback a second time after it has already been raised. Callers need accurate send results and exactly one disconnect notification per connection.

The raw send path checks `raw.Length - 2 <= short.MaxValue` and then writes `(short)raw.Length` as the length prefix. That allows two lengths whose cast wraps negative. On the receive side, `Util.ByteArrToShort` produces that negative `nPacketSize`, and `new byte[nPacketSize]` throws. I'll fix the sender by comparing `raw.Length` itself against `short.MaxValue`, since that value is what goes into the prefix. I'll also make the receiver reject a negative size by raising `DisconnectedEvent` and returning, because a peer may send a bad prefix regardless of what this sender does. The `- 2` form is correct only where the size is measured on a buffer that still includes the two header bytes, as in the packet-based sends.

Every send path currently falls through to a true result when the size check fails, so an oversized or null buffer is dropped silently. I'll add a check after each try block. In the packet sends it is `buffer == null || buffer.Length - 2 > short.MaxValue`, and in the raw send it is `raw == null || raw.Length > short.MaxValue`. Each returns false. In the encrypted branch `raw` is reassigned to the output of `Encrypt`, so a null result from encryption also ends in false. In the packet sends, the new check returns before the packet is disposed, just like the existing false return after the `ObjectDisposedException` catch. The UDP send is changing the same way, so the two transports behave alike.

In the receive callback, one branch of a condition currently does nothing, so a failed read never tears the connection down. I'll make that branch call `Disconnect()`. Because of that, Disconnect must not notify a second time when `DisconnectedEvent` has already run. I'll capture `m_bAlive` before clearing it and pass it as the async state to `BeginDisconnect`. `DisconnectCallback` then invokes `m_disconnectedCallBack` only when that state is true. I still need to confirm that `DisconnectedEvent` clears `m_bAlive`, because that is what prevents the second raise.

Tests should pin down several cases. Raw sends of 32767, 32768 and 32769 bytes should return true, false and false. A packet send whose buffer is too large should return false. A negative length prefix from a peer should cause a disconnect, not an exception. A connection that was lost and then explicitly disconnected should fire the disconnected callback exactly once.